Several enums in the device hub give the same value more than one name. Examples are the update kinds (MajorUpdate, DiscoveryUpdate, Discovery) and the BLE characteristic flags (HasImmediateAlertService, ImmediateAlert). The Bluetooth discovery code mixes these names, and some of its tracer zone and device type names don't match what the rest of the project uses. Readers can't easily tell which names mean the same thing, and the code is harder to search. Each value should have one name, and this file should use only those names with no change in behaviour, so the project builds cleanly.

This discovery class builds devices from Bluetooth reports and parses BLE advertising data. It uses alias names throughout. The proximity sensor mask combines HasImmediateAlertService, HasLinkLossService and HasTxPowerService. The generic BLE builder stamps DeviceUpdateType.MajorUpdate, and the state-change path then overrides that with ServiceUpdate. In the advertising parser, a name record (type 0x08 or 0x09) sets HasLocalName, and service UUIDs 0x1802, 0x1803 and 0x1804 set the three service flags. The enum declarations define those flags as aliases of ImmediateAlert, LinkLoss, TxPower and HasName. MajorUpdate and DiscoveryUpdate are both Discovery, and ServiceUpdate and DetailsUpdate are both AvailabilityOfExisting. The code works only because the aliases have equal values. The content provider checks DiscoveryUpdate while this file sets MajorUpdate, so a reader has to resolve both names to see that they match.

The underlying problem is that the duplicate names exist at all. I am removing the alias members from DeviceCharacteristics and DeviceUpdateType, leaving one member per value. DeviceUpdateType ends up with Discovery, AvailabilityOfExisting, NameChange and BLEDataChange. Once the aliases are gone, every use of them fails to compile, so this file has to switch to the canonical names. Discovery replaces MajorUpdate, and AvailabilityOfExisting replaces ServiceUpdate. The flags become ImmediateAlert, LinkLoss, TxPower and HasName.

I could instead keep the aliases and mark them obsolete. That keeps two spellings alive indefinitely, and the mixed usage that caused the confusion would never end. The aliases are members of the project's own enums, so changing every caller in the same pass is straightforward, and the compiler finds each one. While I'm in this file I'm also aligning the other names it uses. Tracer zones become TRACE_ZONE.INFORMATION and TRACE_ZONE.ERROR, replacing Info and Error. Elsewhere the same call uses TRACE_ERROR, which is moving to ERROR too. The heart-rate result becomes DeviceType.HeartRateMonitor, replacing HRMonitor, matching the category mapping that moves from HRM to the same name.

Behaviour must not shift. Every replacement maps to the member the alias already equalled, so the numeric values stamped on devices and tested in masks stay the same. One point needs care: the flags enum keeps HeartRateMonitor = 8192 next to a comment saying not to renumber, and nothing about that value changes. The heartRateMonitor field in this class still tests TypeEnvSensor. I'm leaving that alone because it is outside the scope of a rename.

Other code has to change as well. The content provider's DiscoveryUpdate and DetailsUpdate checks move to Discovery and AvailabilityOfExisting. The device category table moves from Others to Other. The discovery service's CapabilityType and ServiceType references move to their single names, and the same applies to other callers still using the old names. Removing Name and Data from DeviceUpdateType means I still need to search the whole solution for those two names, since they would otherwise break the build elsewhere. Any serialized or persisted use of the enum names also needs checking, because string forms of the aliases would no longer parse.

The tests should fix the observable results in place. Advertising data carrying UUIDs 0x1802, 0x1803 and 0x1804 should yield a device type matching the proximity sensor mask. A 0x08 or 0x09 record should set HasName. A generic BLE device should carry UpdateType Discovery, and a device-state change should carry AvailabilityOfExisting. Those values should reach the matching branches in the content provider. A full build of the solution is the main check that no alias reference survives.